The rete network node classes in the inference engine do not build as C#. Node teardown is written as overrides of a Destroy method that the base classes do not offer. State and backing fields that the methods use are never declared. Some override access modifiers conflict with the base declarations. The graph also has no class-reference entry that lets it create join and test nodes by class. I want TJoinNode, TTestNode and TSlotTests, along with the related node and engine classes, to compile. Teardown must still free each node's memories exactly once.

Today TJoinNode and TTestNode free their resources in methods that override Destroy. Each one checks Disposed_, frees its owned objects, calls base.Destroy and then sets Disposed_. TJoinNode frees FLeftMemory and FRightMemory, and TTestNode frees FTests. The methods read Disposed_, FLeftMemory, FRightMemory, FPattern and FRule, but none of these is declared on either class. TTestNode is not a partial class, so its own Disposed_ cannot come from anywhere else. TSlotTests reads Pattern without declaring FPattern. The compiler most likely rejects all of this, and also rejects the Destroy overrides, because the base chain probably exposes disposal as Dispose.

The most direct fix is to declare what the methods already use. I will add Disposed_ plus the backing fields on each class that reads them: FLeftMemory, FPattern, FRightMemory and FRule on TJoinNode, FPattern on TSlotTests, and Disposed_ on TTestNode. I will also rename the teardown overrides to Dispose and make them chain to base.Dispose. The bodies stay the same, so the guard keeps freeing the memories only once. Every level ends up with its own Disposed_ field. That works with the current ordering: each level sets its flag only after the base has run, so a second Dispose call stops at the most derived guard. It does hide the inherited field, though, so I expect a hiding warning to check.

I could have moved the teardown into a finalizer or into IDisposable implemented by hand on each node. That would split the pattern across the hierarchy. The code already follows one virtual override chain, and keeping it means each class only needs the rename.

The graph also has to be able to build nodes from a class reference. Each node class gets a nested class-reference type derived from its parent's class-reference type. TTestNode's derives from TReteNode's, and TJoinNode's derives from TTestNode's. Each one records the instance type handle and the class parent, and overrides a factory method that builds the node from a TGCustomGraph. The factory method's name is unclear, but it is the override point that the base class-reference type defines. The class-parent link has to follow the real inheritance, so TJoinNode's points at TTestNode's singleton, and TTestNode's and TPatternMatchTerminalNode's point at TReteNode's.

There are other fixes in the same pass. TSlotTests.Notify has to use the modifier that the base declaration requires. I am making it protected internal, but I still need to check how TObjectList declares Notify. In TReteNode, AddingEdgeFrom, RemovingEdgeFrom and NewEdge change to plain protected, as does FastClear on the terminal node. This is probably because overriding a protected internal member from another assembly has to use protected. GetEdge should use the indexer and stop calling get_Edge, because C# does not allow calling the accessor directly. TReteNode also needs Disposed_ and FContext. Its constructor comment still says Destroy frees the context, so I should update that comment to say Dispose. TPatternMatchNode needs a CallNode implementation, and TInferenceEngine needs its backing fields declared.

For tests, I want the project to compile first. Then I want to check three things. Calling Dispose twice on a TJoinNode frees its memories only once and sets both memory fields to null. The TJoinNode class reference creates a TJoinNode, and its class-parent chain runs through TTestNode to TReteNode. Deleting an item from TSlotTests still notifies the pattern before the test is freed.